The RPC command constructor turns null arguments into an empty list inline, so later code in the constructor still sees a possibly-null `args`. I want `args` normalized to an empty array up front. I also want the source assignment in `Execute` made explicit, with no change in behaviour.

Today the constructor builds `unresolvedArguments` from `args ?? new object[0]`, so a command with no arguments, which is handed null, gets an empty list. But `args` itself stays null for the rest of the constructor. I am reassigning `args` to an empty array first and then building the list from it. Any later use of `args` in the constructor can then rely on it being non-null without repeating the null check. The resulting `unresolvedArguments` is the same as before, and `ValidateArguments` still runs afterwards.

In `Execute`, I am writing the stored source as `source as RemoteSource`. The parameter is already declared `RemoteSource`, so the cast is redundant and changes nothing. It only states the type explicitly. Neither edit should alter behaviour. A test should pin down that a command built with null arguments ends up with an empty argument list and passes validation, and that `Execute` records the source it is given.